Two bugs in the device tools view model. First, when a message arrives from a sender identified by IP, and that IP matches the currently selected device, it is attributed to whichever device state comes first in the dictionary. That can be the wrong device's SN. Second, switching the selected device does not update the log visibility and download bindings. The UI keeps showing the previous device's availability. Both should follow the selected device correctly.

In the IP-to-SN lookup, the loop over _deviceStates accepts an entry if kvp.Value.LocalIp equals the sender, or if CurrentDeviceModel?.IpAddress equals the sender. The second clause does not depend on kvp at all. So when the sender is the selected device's IP, the very first entry matches and supplies actualSn, whatever device it belongs to. I'll keep the selected-device fallback but tie it to that device's own entry by also requiring kvp.Key == CurrentDeviceModel.Sn. Dropping the clause entirely would lose matches when a state's LocalIp isn't populated yet, so I'd rather constrain it. The null-conditional already guards the IP comparison, and the && short-circuits, so CurrentDeviceModel.Sn is only read once the IP comparison has succeeded. A test should give two states with neither LocalIp matching, select the second device, send from its IP, and expect the second SN rather than the first.

For the bindings, the CurrentDeviceModel setter only calls SetProperty. The derived visibility and download properties refresh solely through RefreshLogAvailabilityBindings, which today only the HasSelectedDevice setter calls. I'll call it from CurrentDeviceModel's setter when SetProperty reports a change. That avoids redundant notifications when the same model is reassigned. I'll update the summary comment to name both callers. The list of properties it raises still needs a check for anything that reads CurrentDeviceModel directly. A test should switch between two devices with different support flags and assert that PropertyChanged fires for the derived properties.